On the invoice cancellation form, the related-invoice box and the relation-type combo do nothing. Pressing Enter or Down in the related invoice number box does not look up the invoice or fill in its UUID. Letters are not blocked from that box. Changing the cancellation motive does not clear or lock the related invoice box. These controls need to respond again so a cancellation can carry a correctly related document.

The form is split across partial class files. In this piece, txtFacCxc_KeyDown, txtFacCxc_KeyPress and cmbTipRel_SelectedIndexChanged are plain private subs with no Handles clause. Unless the designer file wires them with AddHandler, which I still need to check, nothing ever calls them. So the lookup on Enter or Down never runs. The digit-only and Enter/Tab/Escape filtering never runs either. The motive switch, where only the first index allows a related invoice, never clears or locks the box. The toolbar click handlers in the sibling file have the same gap, so they get the same fix alongside this one.

I'll add Handles clauses for txtFacCxc.KeyDown, txtFacCxc.KeyPress and cmbTipRel.SelectedIndexChanged. Handles needs these controls to be declared WithEvents, which they probably are in the designer. I have to confirm there is no existing AddHandler for them, or every handler would fire twice. One edge case is that Load sets cmbTipRel.SelectedIndex to 1, so the handler will now fire during startup and lock the box. That is probably the intended starting state, but it should be checked. A test should cover four things: typing letters is ignored, and Enter on an empty box clears the UUID. Enter on a valid number fills the UUID. Switching the motive away from index 0 clears and locks the box.